When the SMS gateway or the mail server can't be reached, or one row holds bad data, the send runs misbehave. A manual SMS or a reminder run against an unreachable gateway fails with an unhandled error instead of reporting each message as not sent. In the email run, any error other than an I/O one, such as a malformed address, stops the run and leaves the remaining rows unsent. In the SMS mailing run, a network failure should show its reason for each message. Every failure should be reported, and the run should go on with the remaining rows.

Today `PostSmsAsync` creates an `HttpClient` it never disposes and blocks on `PostAsync` with `GetAwaiter().GetResult()`. When the gateway can't be reached, that call throws inside the async method, so the task faults, and the caller's `.Result` rethrows it as an `AggregateException`. Nothing catches it, so the single-SMS button and the reminder runs crash. I will catch `AggregateException` around `.Result` and leave `response` as an empty string. `response.IndexOf(start)` then gives -1, which probably leads to the existing "n'a pas pu être envoyé" path for that message. I'd rather rely on that path than add a second way to report a failed send. In the same method I'll wrap the client and the response in `using` blocks so they are released.

In the email loop, the row is deleted before `send_email_direct` runs, so a row is never sent twice. The only catch there is `IOException`, though. A `FormatException` from building a `MailAddress` with a bad address escapes and ends the run. I'll widen that catch to `Exception`. It already shows the message and sets `restart`, so the remaining rows still go out. The comment above the delete has to say this too. After `client.Send(mail)` I'll dispose the mail and the client. In the SMS mailing loop, a `WebException` should be reported with "Erreur lors de l'envoi du SMS : " and its message, then restart the same way. It goes before the bare `catch`, which I still need to check.

Tests should point the SMS settings at an unreachable local port. For the manual send they should expect a "Message non envoyé au" message for the number. For both reminder lists, each of the three rows should end in " n'a pas pu être envoyé!", the grid should be empty, and the reminder tables should have no rows. For the mailing, every error after the first dialog should start with the SMS error text. For email, one malformed address should be reported once, and the other two mails should still be written and recorded. The test base needs a way to override app settings for the duration of a test and to reset them afterwards.